When the setup wizard is opened with an action and a set of clients already chosen, it misbehaves. The action radio checked during setup wins over the requested action. When the client page is the first page, skipping past it can try to move to a page before the start. On the merge-clients page, the destination search does not exclude the preset source clients. Separately, finding clients that match every selected project template gives wrong results. All of these should just work, so that callers can launch a preset merge or assignment reliably.

During initialisation the wizard checks a radio and may fall back to `firstAvailableAction` for `CurrentAction`. But `InternalAction`, which later code such as the merge-tab handling reads through `_internalAction`, is not set from a preset `CurrentAction`. So whatever radio was checked first decides the flow. I will copy `CurrentAction` into `InternalAction` whenever it is not `Actions.None`. That makes a preset action win, and leaves the None case driven by the radio as before.

In the panel-index logic, the client page is skipped by moving one more step in the current direction. The existing comment claims the client page is never first for a fixed action when `ClientKeys` is set. That assumption does not hold, so a backward move from index 0 would produce -1. Rather than auditing every way the page order is built, I will force the step to +1 whenever `_currentPanelIndex` is 0. That keeps the index in range no matter how the page was reached, and I will reword the comment to match. A test should open the wizard with the client page first and check that it lands on page 1 without an out-of-range index.

The client query currently summarises by client and project template with a count, then applies the template restriction and the count check together. The count there is per client-template pair, probably counting duplicate rows left after `DropAllBut`. So it does not measure how many selected templates a client has. I will restrict to the selected templates first and reduce to distinct client/template pairs. Then I count per client and compare that count with the count taken from `selectedProjectsExpression`. This probably yields the clients that hold every selected template. A test should cover a client with repeated schedule items for one template, and a client missing one template.

For the merge destination search, the exclusion list comes only from `_clientDoubleSelection`. With preset `ClientKeys`, that selection may be empty because the client page was skipped. I will use `ClientKeys` when it is set and fall back to the double selection otherwise. A test should confirm that preset source clients cannot be picked as the destination.